Several handlers in this form use meaningless local names such as num, num2 to num5, text1, text2 and text3. In the OCR loops, the middle-string helper and the cut, paste and delete-selection handlers, it is hard to tell which value is a loop position, which is the OCR mode, which are search positions and which are the text before and after a selection. The comments already talk about a "head" and "tail", but the code doesn't. Please make the local names say what they hold, without changing any behaviour.

Right now the Youdao OCR loop counts through the list with num and stops at the smaller of three and the item count. The Baidu OCR method reads comboBox_OcrMode.SelectedIndex into num and branches on it: 0 and anything above 2 go to GeneralBasic, 1 to AccurateBasic and 2 to WebImage. Each branch then walks the list with its own counter, num2, num3, num4 or num5. GetMiddleString keeps the position after the left delimiter in num and the right delimiter's position in num2. The cut, paste and delete-selection handlers split the textbox text into text1 and text2 (or text3 in paste), and then join them back together.

None of this is wrong in behaviour. The trouble is that the names carry no meaning. num is a list position in one method, the OCR mode in another and a string offset in a third. The numbered suffixes on the branch counters suggest the four loops are linked, when they are really independent. The nearby comments already say "head" and "tail", so the code and its own explanation disagree on vocabulary.

My plan is to rename by role. The list counters become index and the selected OCR mode becomes mode. In GetMiddleString, num becomes startIndex and num2 becomes endIndex, which also makes the Substring length read as endIndex minus startIndex. In the three text handlers, the text before the selection becomes head and the text after it becomes tail. I'll leave text2Stick as it is, since it already hints at what it holds. I thought about merging the four near-identical Baidu loops into one loop with a selected client call. That would change structure and not just names, though, and it belongs in a separate change.

Giving every OCR branch counter the same name index is legal here. The mode branches are sibling blocks under the if/else chain, so each index lives in its own scope. mode is declared in the enclosing scope under a different name, so nothing is shadowed. I still need to confirm that no other local or field access called index, mode, head or tail sits in an enclosing scope of those methods. A clash would either fail to compile or quietly point at the wrong variable. In the paste handler, head is still read before the clipboard check, and the early return stays where it is. In GetMiddleString, the parameter names SumString, LeftString and RightString don't collide with the new names.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the commented behaviour stays the same. That includes at most three images, the .txt file written beside each image, and the empty-string returns when a delimiter is missing. I'll rebuild to catch any reference I missed in the long nested branches.

Tests should pin the behaviour the rename must keep. GetMiddleString should return an empty string when the left delimiter is missing, when the right one is missing after it, and for adjacent delimiters such as "[]". The delete path on "abcdef" with SelectionStart 2 and SelectionLength 2 should leave "abef", and with no selection the text should not change. Paste should replace the selection with the clipboard text, or insert it at the caret when nothing is selected. For the OCR loops, the useful check is that a list with more than three items still processes only the first three.